From the sales delivery note list, there is no way to see what a note will send by EDI. That means the order and header fields the EDI files read, the pallets recorded for the note, and what each pallet holds. Checking a dispatch advice today means querying the tables by hand. Users also want to copy the lines of the selected notes straight into Excel, with column titles and tab-separated values. Under Actual › Edi, the current note should show its EDI data, pallets and pallet contents, each in a grid. Under Selección › Exportar, an option should copy the selected notes' lines to the clipboard.

The list form already shows related data in a grid through Mostrar observaciones. I want the three EDI views to behave the same way. Each one takes the current note's COD_PEDIDO, exits quietly if there is none, runs one parameterised query and opens the result through XtraGridManager.MostrarGrid_Listado with the title followed by the code. The three queries are the header's EDI columns from TablaAlbVCab, SELECT * from TB_PALET_EAN, and SELECT * from TB_PALET_EAN_LIN. A shared helper keeps the three handlers to one line each and gives the grid windows predictable titles, which a test can check. Those tables are how the dispatch advice reads pallets, so showing them raw is more honest than building a new summary.

For copying lines, I merge the lines of every selected code, each ordered by SIGES_NMLINEA. The column names go first, then each row joined by tabs and separated by vbCrLf, and the result goes out through SW.Sistema.CopiarTexto. There is no trailing line break, so one selected note with one line gives exactly two rows. Null cells come through as empty strings in String.Join. With no selection, the user gets a "No hay selección" message instead of an empty clipboard.

The existing test helper ListaConAlbaran ensures the AV/AA counter and creates a note for customer CDA with one DA1 line. It then opens FMain, and the test goes on to the list. It never removes notes left over from earlier runs. That matters more now. The copy test expects exactly two clipboard rows, and the EDI views depend on which note is current. If old CDA notes remain, the current row or the selection is probably not the note just created. So before creating the note, the helper deletes CDA lines whose COD_PEDIDO belongs to a CDA header, and then the CDA headers. The lines go first, while the headers still identify them. I use the Docs table names rather than literals so the helper follows whatever tables the company uses.

For the new test I want a small Listado function. It clicks a menu item, looks for the open FGridLista and returns "title|row count|first cell of a given column". It then closes the grid so the next click opens a new one. If no grid opened, it returns an empty string, and the assertion then fails with a readable difference instead of a null reference.

The test sets EDI_ORDER on the header and inserts one pallet with 12 boxes and one pallet line. It then asserts the three strings: ORD-77 under EDI_ORDER, 12 under N_CAJAS, and the SSCC under SSCC. For the clipboard, it clears the clipboard, clicks the copy item, and checks for two rows. The header row must contain COD_ARTICULO and the data row DA1, and the failure message joins the rows so any mismatch is visible. Afterwards it deletes the pallet rows it inserted.

A few things still need a look. The copy relies on the freshly created note being the selection when nothing was clicked. I am assuming StrT.Datos.Grid.Seleccion falls back to the current row, and I should confirm that. Clipboard access in tests probably needs an STA thread, which the existing fixture likely provides. The menu item names must also exist in the designer file so Base027.Ctl can find them.